The grid layout code that captions the payment-terms columns (tage1–3, proz1–3, faellig1–3, tag_monat1–3) calls the bare VB `Right` function inside this class. Inside a form or control class, that call probably binds to the class's own `Right` position property instead of the string function, so it does not compile or does not give the trailing digit. The headers should read "Tage 2", "Prozent 1", "Tag des Monats 3" and so on, using the last character of the column key, as the comment in the code says.

In the column layout routine, a Select Case on the column key uses string ranges such as "tage1" To "tage3". For any key in a range it builds the header caption from a fixed label plus `Right(layoutColumn.Key, 1)`, then sets width and alignment, plus a format for the proz range and a value list for the faellig range. The comment says the intent is to take the key's last character, so "tage2" becomes "Tage 2". The trouble is name resolution. `FIZAHLUNGSBED` is probably a form or control, and those have an integer `Right` property for the edge position. Inside the class, an unqualified `Right` finds that member before the `Microsoft.VisualBasic.Strings` module function. So the call is read as the property with arguments instead of the string function.

The smallest fix that keeps the meaning is to qualify the call as `Strings.Right` in all four branches. I could rewrite it with `Key.Substring(Key.Length - 1)` or a LINQ `Last()`. But `Strings.Right` keeps the current behaviour exactly, including how it handles short or empty strings without throwing, and it keeps the code in the style the rest of the routine already uses. The widths, formats, `vlstFAELLIG` value list and alignments stay as they are. I should also search the rest of this class for other unqualified `Right` or `Left` calls, since `Left` clashes with a control property in the same way. Those probably need the same qualification.

A test should build the grid layout and check the captions for one key in each range, for example "tage1", "proz2", "faellig3" and "tag_monat1". It should confirm each caption ends with the key's final digit and that the other column settings stay unchanged.